When a firmware update is started on the connected alarm panel and the panel stops answering status requests, the app gets stuck. It loops forever on "preparing update" or treats the lost status as ongoing progress. The app also hammers the panel with back-to-back requests. It should stop waiting when the connection is gone or status is lost, and it should show the update-failed error instead of hanging.

Right now, after `RequestFirmwareStatus` returns -1, the preparation loop keeps asking again with no pause. Its only exit is a status other than -1. If the socket drops or the panel never answers, the loading dialog never closes and requests go out as fast as the awaits allow. The later progress loop only breaks on 0x39, 0xF0 or -2, so a -1 in the middle of the update is reported to `UpdateProgress` as if it were progress. The final check then does not count -1 as a failure.

I'll make the preparation loop also depend on `_tcpSocketClient.IsConnected` and wait 5000 ms between attempts, the same delay the progress loop already uses. I'll add -1 to both the break condition and the failure check, so a lost status ends with `OcorreuProblemaDuranteAtualizacao`. One edge case: if the connection drops while status is still -1, the preparation loop exits with -1. I still need to look at the lines between the two loops to check how that flows into the failure path. Tests should pin down three things: a disconnected socket ends the preparation loop, a -1 during progress returns false and shows the error, and repeated -1 values are spaced by the delay.